The framework's field manager, table manager and system-variable accessor have had their member names changed. The old calls for building field info, loading lookup tables and reading system variables are gone or renamed. As a result, the hotel business classes (deposits, folio details, payments, laundry and others) no longer build against it. The hotel module needs to move to the current framework API so it compiles again. Each class must keep loading the same fields and the same lookup tables, with the same columns and filters, so that screens and totals behave as before.

This deposit class sets up its field list in LoadFields. It calls FieldManager.CreateFieldInfo for each column, and only PR_KEY is flagged as the key. LoadOtherDm loads DM_CURRENCY, DM_PAYMENT_METHOD, DM_ROOM and DM_PR_KEY_LINK only when they are missing from the DataSet. RefreshDm reloads all four without that check. The lookups go through TableManager.LoadTable in two forms. One takes a table name, a column list and a filter. The other also takes a full SELECT that joins HT_FOLIO to DM_ROOM. The payment-method filter reads PAYMENT_METHOD_CASH and PAYMENT_METHOD_TRANSFER through SystemVars.GetSystemVars.

The framework now exposes these operations under different names, and LoadTable has become two calls. FieldManager.GetFieldInfo replaces CreateFieldInfo with the same arguments. SystemVars.GetSystemVar replaces GetSystemVars. The plain table-and-filter form of LoadTable becomes LoadLocalizedTable. The form that takes an explicit SQL command becomes LoadTableByCommand. Every old call site in the hotel module stops compiling, not just this file. The sibling classes use the same calls in their constructors, LoadFields, payment initialisation, deposit totals and currency conversion, so they need the same treatment.

I'm doing a one-to-one rename and keeping every argument as it is. I'm not adding a compatibility shim that maps the old names onto the new ones. A shim would keep two spellings of the same API alive and hide which load path a call takes. The split of LoadTable makes that choice matter. Any call that passes a SELECT must become LoadTableByCommand, so DM_PR_KEY_LINK in both LoadOtherDm and RefreshDm goes there. Everything else becomes LoadLocalizedTable, even DM_EXCHANGE_RATE in the laundry class, which has no name column. The "Localized" name suggests the load may return translated display text. I'll check that against the framework rather than assume it. The column lists and filters pass through unchanged, so the rows selected should be the same.

Some things stay as they are and need care. The payment-method filter still builds its text by joining the two system variable values into quotes, and it still calls ToString on whatever the accessor returns. If the renamed accessor returns null for a missing variable, this fails the same way it does today. RefreshDm still reloads DM_PR_KEY_LINK with ROOM_ID and ROOM_NAME, not PR_KEY. The existing comment flags that mismatch with LoadOtherDm. That needs its own look and is outside a rename. Elsewhere, the casts on GetSystemVar results stay as they are: short through Convert.ToInt16, string for the payment methods, and int for DECIMAL_AMOUNT. Those casts depend on the return type staying the same under the new name, which I'll confirm.

Beyond the classes I can name, I'll search the whole solution for CreateFieldInfo, GetSystemVars and LoadTable. Those include the business classes I'm not editing by hand and any forms that load lookups directly. The build will catch the ones I miss. Still, each LoadTable site needs a human decision on whether it carries a command, because it might resolve to an overload I don't expect.

For tests, a build of the hotel module is the first gate. After that I want a check that LoadFields on the deposit class yields the same field names in the same order, with PR_KEY alone as key. I also want checks that LoadOtherDm creates the four DM tables with the listed columns, and that DM_PAYMENT_METHOD holds only the cash and transfer rows. The payment class's deposit sums over SPLIT_NO_ID greater than zero and less than or equal to zero should match totals taken before the rename on the same data.